In the clock-in point feed, tapping a post's comment button or one of its preview comments opens the comment dialog. After a comment is posted, the comment counter that goes up belongs to whichever row was bound last, which is often a different post. Posts without detail images also never get their avatar, big-V badge or comment preview, because the bind handler returns early. When a refresh or load-more request fails, the refresh layout is never finished and the page index is not rolled back. Each of these should behave correctly.

Right now `commentTextView` is one field that the item-bind handler overwrites with the row's `btn_Comment` view every time a row binds. `CityView_CloseClick1` later increments whatever that field holds. RecyclerView binds rows ahead of scrolling and rebinds them as it recycles. So by the time a user taps a post's comment button, the field usually points at some other row. The post the user commented on keeps its old count, and an unrelated post's count goes up.

I want the field to point at the tapped row when the tap that opens the comment panel happens. In `CommentsClick` the sender is the button, so I can call `recyclerView.FindContainingItemView` on it to get the row and look up `btn_Comment` inside that row. The lookup should only happen when a row is found, so a missing recycler or a detached view leaves the field unchanged instead of nulling it. For the preview-comment item click inside the nested adapter, the closure already captures `e.Holder.ItemView`, so I set the field from it before throttling the dialog. Turning the field into a per-post map is possible, but the close handler consumes a single view. Retargeting at tap time is the smallest change that makes that view correct. I'll keep the bind-time assignment and update its comment so it reflects that a tap now retargets the field.

One caveat: the captured `ItemView` in the preview click belongs to a holder that may have been recycled for another post. In practice the click fires on a visible row, so the holder is bound to that post. The throttle could drop a second tap while the field has already moved. That is worth keeping in mind, but it isn't worth solving here.

The bind handler has a second problem. Loading the avatar, setting the big-V badge and building the three-comment preview adapter all sit after the early returns that guard `DetailsImageList`. A post without images skips them. The recycled row then shows the previous post's avatar, badge and comments. I'll move that block up before `img_CardImage` is fetched, so only the image click wiring stays behind the early returns, and I'll reword that comment to match. The `MvxViewHolderBound += Comments_OnAdapterBind` subscription moves with it. The adapter is new on each bind, so there is no double subscription on the same instance.

In the data-load error callback, only the error message is shown. The refresh or load-more spinner keeps spinning, and the page index was presumably incremented before the request. A retry would then skip a page. On error I'll call `FinishRefresh(false)` when `reload` is true. Otherwise I'll decrement `ViewModel.InputData.Page.Index` and call `FinishLoadMore(false)`. I should check where the index is incremented to confirm that the decrement mirrors it exactly, and that the success path doesn't already adjust it.

For testing, I'd run these on a device. Bind several rows, scroll, tap the comment button on an earlier post, post a comment, and confirm that post's counter increments and no other does. Do the same through a preview comment. Check that an imageless post shows its own avatar, badge and up to three comments after recycling. Force a network failure on refresh and on load-more, then confirm the spinners stop and the next load-more requests the same page again.